When the device returns a non-success status (anything other than status 1) with no error details attached, the sequence status still reports success. Callers therefore go on to map a failed response. Any failing device status should be propagated, with or without an error list.

Right now the merge only runs when four things are true together. messageStatusInfo must be non-null, TotalStatus must differ from CONST_STATUS_1, ErrorInfoList must be non-null, and StatusErrorInfo must be non-null. So if the device reports a failure status but leaves the error list empty, sequenceStatusInfo.TotalStatus is never overwritten. The comment says callers skip mapping based on that status, so those callers would treat the failure as success.

I'll narrow the outer condition to the messageStatusInfo null check and the status check and copy TotalStatus first. If ErrorInfoList or StatusErrorInfo is null, I return early and skip the append. I prefer that to a separate branch that sets the status twice. The existing behaviour stays the same: a pre-existing error list on the ref'd sequenceStatusInfo is kept and device errors are appended after it. A test should cover a non-1 status with a null ErrorInfoList, and one with a null StatusErrorInfo. Both should propagate the status and leave any existing sequence error list untouched.